The GE06 geometry utilities no longer build as a standalone library that the test project can reference. The calls into the world-map wrapper (`Idwm.GEOPDAP` and `Idwm.GEOPPDA`) pass their result arguments in a way that no longer matches that wrapper. The file also imports namespaces from other parts of the product that are not part of this build. Separately, there is no helper to merge two overlapping contour polygons into one repaired shape. The file should compile cleanly, buffer and densify geometry exactly as it does now, and offer that merge.

The circle builder steps the azimuth one degree at a time from 0 to 359 and calls `Idwm.GEOPDAP` to get each ring vertex. The densifier calls `Idwm.GEOPPDA` to get the distance and azimuth between consecutive vertices. When that distance is greater than `resolution`, it calls `GEOPDAP` again for each intermediate point. All three call sites pass the result variables with `ref`. The new test code and the other utility files call these functions with `out`, so the wrapper very probably declares those parameters as `out` now. C# rejects a `ref` argument for an `out` parameter, so this file cannot compile until I switch the modifiers.

The variables are already initialised to zero before each call. With `out` that initialisation is redundant but harmless, so I keep it. The densifying logic, including the `d > resolution` check, stays exactly as it is. The four `using` lines for the demanda, onlinesearch, digital and transf.data namespaces pull in code that does not belong in this library build. I still need to check that no type in this file resolves through them before I drop them.

For the merge, the obvious alternative would be to build the union by hand from the parts. Instead I unite the way `GetUnion1000KmContourForSFN` already unites contours: `shp1.Union(shp2, false)`, then `t.FixShape(shp1, true)` to repair the result. That keeps the union behaviour consistent across the code. The catch is that the first shape is modified in place. Callers must not expect `shp1` to keep its original geometry afterwards, and I will say so in the doc comment.

A test should pin down the wrapper behaviour through a round trip. It should take a destination point from `GEOPDAP` at a known distance and azimuth, feed it back into `GEOPPDA`, and recover the same distance and azimuth within tolerance.